GetHistoryByAssetValuation does not deliver what it promises. Callers pass in a valuation history variable expecting it to come back holding the first matching record, but it always comes back unchanged, so only the Result is usable. The sort column and direction a caller supplies are also ignored, so "first" is whatever order the load happens to return. I want the found history record handed back to the caller, chosen according to the requested sort column and direction. That way, for example, asking for descending valuation date yields the latest matching record.

Both overloads of GetHistoryByAssetValuation take IValuationHistory iAVH by value. When a record is found, the method assigns oHistories[0] to iAVH, but that assignment only rebinds the local parameter, so the caller's variable never changes. Separately, the method builds an order clause from SortColumn and orderByDirection, yet calls oHistories.Load(null, whereClause) without it. As a result the sort arguments are dead and the "first one found" is arbitrary.

I'll make iAVH a ref parameter on both overloads. The short overload forwards by ref, keeping its default of "ValuationHistory.ValuationDate" ascending, and the load will pass orderByClause as its third argument. I'm using ref rather than out because the record is only assigned on success with data. On a failure or a no-data result the caller's variable should stay as it was, and out would force an assignment on every path. I'm also keeping the Result return type rather than returning the record, which matches GetPreviousHistoryByAssetValuationAndRun. That method already uses a ref parameter for the same purpose.

Adding ref is a signature change, so every caller has to add the ref keyword and pass an assignable variable. I still need to search the project for them, and any matching interface declaration probably needs the same change. The test should start with a null variable and call the long overload with a descending valuation-date sort. It should then assert that the returned key is that of the latest qualifying history, h[2]. That test pins down both fixes: the ref hand-back and the applied ordering, since an ascending or unordered load would likely return a different record.